The private static type-lookup cache in this reflection helper is named with a leading underscore. That breaks the project's naming convention for static readonly fields, which elsewhere use PascalCase. Rename it so the helper reads consistently with the rest of the code, and leave lookup behaviour unchanged.

FindType keeps a static readonly Dictionary from full type name to Type, called _typeCache. It locks on that dictionary, returns a cached hit, and otherwise scans AppDomain.CurrentDomain.GetAssemblies() for the first assembly whose GetType(fullName, false) returns non-null. Only non-null results get cached, so a miss is searched again on the next call. The underscore-camelCase name clashes with the PascalCase used by the neighbouring constants InstanceFlags and StaticFlags. The fix is a plain rename to TypeCache, applied to the declaration, the lock target and both dictionary accesses.

The lock object, the caching policy and the search order all stay exactly as they are. Because the field is private, nothing outside this class can reference it. Other files may be getting the same naming cleanup, and those still need a look for consistency. No behavioural test is needed beyond confirming that the code builds and that FindType still resolves known types, including nested "Outer+Inner" names, and returns null for unknown ones.